The tapu tarif tipi (deed tariff type) data class decides record navigation (first, previous, next, last) by comparing the operation type to hand-typed strings such as "KAYITILK". It decides search mode by comparing the search type to the bare numbers 1, 2 and 3. These literals repeat values that the shared definitions book already names. A typo or a renumbering would silently break navigation or search. The class should use the shared names so it stays consistent with the rest of the project, with no change in behaviour.

The navigation method builds a scalar query from `pIslemTuru`. A first-record request takes the smallest positive KODU. A last-record request takes the largest. A previous-record request takes the largest KODU below the current one. A next-record request takes the smallest KODU above it. Each branch is selected by comparing `pIslemTuru` to a literal string: "KAYITILK", "KAYITONCEKI", "KAYITSONRAKI" or "KAYITSON". The list method filters EMLAKTAPUTARIFTIPI by `pAramaTuru`. A value of 1 with a positive `pAramaKodu` adds a `KODU >= :KODU` filter. A value of 2 or 3 with a non-empty name adds an upper-cased LIKE filter, and 3 also puts a leading wildcard in front. Types 2 and 3 sort by ADI and everything else sorts by KODU.

The problem is that these magic values are written separately in every data class. The caller side probably uses the `CDefteri` definitions, `KayitKonumlanTipi` for navigation and `AramaTuru` for search. Nothing ties this file to those definitions. If a string is misspelled here, or a number drifts, the code still compiles but quietly picks the wrong branch or none at all. Replacing the literals with `CDefteri.KayitKonumlanTipi.KayitIlk`, `KayitOnceki`, `KayitSonraki` and `KayitSon`, and with `CDefteri.AramaTuru.Kodu`, `Adina` and `Icinde`, puts the meaning in one place.

I could wrap the navigation logic in a switch or a lookup table, but that restructures code whose behaviour I want to keep exactly. A like-for-like substitution is easier to review and matches how the other data classes are likely written. For the same reason I leave the SQL text, the parameter handling and the ordering rules untouched.

Before substituting, I need to confirm some things in `CDefteri`. The navigation members must be strings whose values equal the literals used today. The `AramaTuru` members must equal 1 (Kodu), 2 (Adina) and 3 (Icinde), and their type must compare with `pAramaTuru` as written. If `AramaTuru` is an enum while the parameter is an int, the comparisons will not compile without a cast. In that case I would cast rather than change the method's public signature. If the string members are constants, `==` on strings compares values, so the behaviour is the same as with the literals.

One existing edge case stays as it is. If `pIslemTuru` matches none of the four values, `sql` remains null and `sql.Contains` throws. This change neither fixes nor widens that. The list method's corner cases also carry over: Kodu with a zero code returns everything ordered by KODU, and a name search with an empty name adds no filter but still orders by ADI.

Tests should cover each of the four navigation types and check that the query yields the same KODU as before, including previous and next around an existing code. For the list method, tests should check that Kodu filters from the given code and orders by KODU. Adina should match names that start with the text, Icinde should match names that contain it anywhere, and both should order by ADI. An unknown search type should fall back to ordering by KODU.